The options test raises lblOK_Click directly. That skips the path a real user takes: moving the mouse onto the OK label and clicking it under X. A lost click on OK would go unnoticed, so the test can pass while the dialog in practice never saves or tests the connection. The test should press OK with a real pointer click. It should fail clearly if that click never takes effect, instead of hanging or passing by accident.

Today the callback passed to Host.Run fills in the txtUser, txtPwd and attributeCombo members and raises LinkLabel1_LinkClicked. It then invokes lblOK_Click by reflection through Raise. That call bypasses MouseEnter and the rest of the input pipeline, so anything the label does on hover, or any way a click can be dropped, is never tested. I want a real click. I take lblOK, convert its centre to screen coordinates with PointToScreen, and start xdotool to move the pointer there, sleep a second, and click button 1. Moving first and pausing gives the label time to see MouseEnter before the press, which is how a user clicks. I keep using Raise for the link and set the inputs directly, because only OK's input route is in question here.

The click runs asynchronously in another process, so the callback will probably be invoked again while the form is still up. I record a clicked timestamp, starting as Nothing. On later calls that are not message boxes, if clicked is set, I don't refill the form. I assert that less than 10 seconds have passed, with the message "the mouse click on OK was lost", and return. That turns a dropped click into a readable failure rather than a timeout. The message-box branch still runs first, so the success message still lands in messages. The existing assertions, saved true and a single message containing "succeeded", are what confirm the click worked.